The attendance list pages in the control panel build their tables as raw HTML strings and drop the attendee's user name straight into the markup. When a name contains characters such as <, >, & or an apostrophe, the table cell shows something other than the name, and the "查看" button's title attribute can be cut short, breaking the row's layout and the dialog link. Names should appear exactly as stored, both in the "考勤人" column and in the view button's title, on the personal search list, the general search list and the main list.

Each list action in this controller builds a table row by taking small HTML templates and calling Replace on placeholders. For the "考勤人" column the template is a td, and $F_Item is replaced with objList[i].T_User.F_Name, or an empty string when the name is null. For the "查看" button, $Name goes into the anchor's title attribute, which is delimited by single quotes. In both places the name goes in as-is, so the browser reads it as markup rather than text.

That is the cause of the broken rendering. A name with < starts what the browser takes as a tag. A name with & may turn into an entity. An apostrophe inside title='$Name' closes the attribute early, and the rest of the name spills into the anchor's attribute list. Since the whole row is one concatenated string, one odd name can break the layout of that row and possibly the rows after it.

The fix is to HTML-encode the name at each point where it is inserted, with HttpUtility.HtmlEncode. The encoding belongs at the insertion point. Changing the stored F_Name is wrong because the data itself is fine. Encoding the finished strTable would also encode the template's own tags. Switching these actions to Razor views would give automatic encoding, but that is a much larger rewrite than this problem needs. The same pattern appears three times, in the ListForSearchMySelf-style action, the ListForSearch action and the main list, so I apply the same call in each "考勤人" cell. In the two search actions I also encode the button's title. I believe HtmlEncode on current .NET Framework turns the single quote into &#39;, which is what the single-quoted title needs. That is worth confirming against the framework version the project targets.

Edge cases: the cell keeps its explicit null check, so a null name still gives an empty cell. In the title path there is no null check. HtmlEncode of null probably returns null, and String.Replace with a null replacement removes the placeholder, so a null name there should behave as before. Names made only of ordinary Chinese or Latin characters should come out unchanged, because HtmlEncode leaves them alone (unless the runtime's encoder escapes non-ASCII, which I should check but which would still display correctly). I must not encode the same value twice, for example in some later pass, or users would see literal &amp;.

Other changes: the file has to be able to resolve HttpUtility, so I need to check that System.Web is among the usings. Other columns in these rows, such as IP or remarks, may take free text in the same way. Those are worth reviewing separately, but this change stays with the user name.

A test should render each list for a user whose name contains <b>, & and an apostrophe, and check that the cell text and the button title show that exact string. It should also check that the row still has the expected number of cells and that the anchor's href and rel are intact. A null-name user should give an empty cell with no exception, and a plain Chinese name should render exactly as before.